The scene-setup code for the highscore screen, like the other menu scenes, builds each object with the long chain of making a GameObject, passing a component type and then calling GetComponent. It also keeps its own private helper for text objects, which only sets placeholder captions. Other scene builders have their own near-copies of that helper. The highscore setup should follow the same short, shared style as the rest of the scene builders, without a one-off helper that duplicates theirs. The object names, hierarchy and wired fields must stay the same.

Right now Highscore() creates the HighscoreBehaviour through Make with a type argument and then GetComponent. Every button caption and table cell goes through HighscoreText, which makes a SpriteText child and assigns its Text: "Daily", "Weekly", "Ever", "Local", "Match", or an empty string for the place, name and score cells. The bestMatch object is made with an explicit UIButton component. Every scene partial of Scenes repeats the same pattern, with its own copy such as MenuText, so I want one shared way of doing it.

The plan is to use the generic Make<T>(name, parent) that the other scene builders are moving to, and a shared Text(name, parent) that returns the SpriteText. Then I can delete HighscoreText. I'll cache highscore.gameObject in a local so the calls stay short. The captions go away. These scenes probably only check the object graph and field wiring, not label strings, and the main menu setup already drops its text values in the same way. I still need to check whether anything reads those captions. The bestMatch object will be made with plain Make and no explicit UIButton. That is worth checking too: HighscoreBehaviour may expect that component on _buttonBestMatch, unless the shared helpers or something else adds it.

Text and Make<T> must exist in a shared partial before this compiles, since the helper lives in another file. A test should load the scene and check that highscore is wired up. Each field should be non-null, the three arrays should hold five entries each, the names should run place1 to place5 (and the same for name and score), bestMatchText should sit under bestMatch, and _skin should be set.